Saving a user currently corrupts its stored password. A user loaded from the database, or a new one saved twice, gets its password hashed again on every Save. A new user saved twice is also inserted twice. Saving should keep an unchanged password's hash as it is, hash only a new password, and update the row after the first insert.

Right now Save runs UserDB.MD5Encrypt on Password before it chooses between DoInsert and DoUpdate. A loaded user's Password already holds the stored hash, so even a save that changes nothing else turns it into a hash of a hash, and the user can no longer log in. New instances have a second problem. DoInsert never sets _valueCache or clears _isNullInstance, so a second Save inserts another row and hashes the password once more. The same insert-stays-new pattern appears in the sibling business objects, and I am fixing those alongside this one.

I'll move the hashing into CopyTo, since both insert and update go through it. It should hash only when there is no cached row, or when Password differs from the cached FPassword value. The comparison has to run before FPassword is written, because on an update the row passed in is probably the cache itself. DoInsert then keeps the new row as _valueCache and sets _isNullInstance to false, so a later Save updates that row and sees the hash as unchanged. A new password that happens to equal the stored hash string would be left unhashed; that seems acceptable.

Tests should cover these cases:
- A new user saved twice gives one row with one stable hash.
- A loaded user saved without edits keeps the same FPassword.
- A changed password is stored as its MD5 hash.